Actions passed to PerformExclusive from background threads can sometimes sit in the queue and never run until some later, unrelated action is queued. This happens when an action arrives just as the interface-thread loop finishes draining. Two callers may also both start a processing loop at once. Every queued action should run exactly once, in order, on the interface thread, whichever thread queued it and whenever it arrived. A stalled action leaves the edit model out of date.

Right now PerformExclusive enqueues into m_actionQueue and then does a plain read of m_inProcessing. If the flag is false, it sets it and calls OnGuiThread(ProcessActions). A ContinueWith on the returned task clears the flag afterwards. That leaves two gaps. First, the check and the set are not atomic, so two threads can both see false and schedule two loops. Second, there is a window after ProcessActions finds the queue empty but before the continuation clears the flag. ContinueWith probably runs on a pool thread, so the window is not tiny. An action queued in that window sees the flag still true and returns. Then the flag drops, and nothing drains that action until the next call.

I will guard the enqueue plus the flag test-and-set with a dedicated lock object, and drop the continuation entirely. The loop itself clears the flag, under that same lock, at the moment TryDequeue comes up empty. That makes "queue empty" and "no loop running" a single step, so any enqueue either lands before it and gets taken, or lands after it and schedules a fresh loop. I need to declare the lock field.

The lock must not be held while an action runs. Actions that call PerformExclusive re-entrantly on the dispatcher thread then just enqueue and return, and the running loop picks them up. The doc comment on OnGuiThread should stop referring to the continuation. I still need to check the disposal path. If it breaks out with the flag still set, later calls return early on IsDisposed anyway.

A test should hammer PerformExclusive from several threads. It should assert that every action runs exactly once and in order, and that an action queued right as the loop empties still runs without any further call.